The helper that filters and orders cut-list bookmarks still sorts the rows when the caller asks to keep their order, using a constant key and relying on sort stability. Kept-order output should skip sorting entirely, and the code should say so plainly.

Today `Usable` drops bookmarks whose `IsValid` is false. It then always calls `OrderBy`. When `keepOrder` is set, the key is the constant 0, so the result only stays in input order because LINQ's `OrderBy` is stable. That works, but it buffers and sorts for nothing, and the intent hides behind a ternary inside the key selector. The doc comment has to explain the trick, which is a sign it is too clever.

I'll make it a block body. It filters once, then either uses the filtered sequence as is or orders it by `StartSeconds`, and calls `ToList` in both cases. The signature, default argument and list return type stay the same, so the writers that index the result and read `Count` need no change. I'll shorten the summary to match. A test should check that with `keepOrder` the valid rows come back in the order given and invalid ones are dropped. It should also check that by default the rows are sorted by start, with equal starts keeping their input order.